The failure preprocessor that swallows transaction warnings is hard to read and carries dead code. Its field for the rollback-errors option has a misleading name that doesn't match the constructor parameter feeding it. The rollback path counts failure messages before deleting warnings and never uses that count. The commit path fetches the failure message list and then ignores it. I want this tidied so the class reads clearly, while how it handles rollbacks and commits stays exactly the same.

The class keeps three flags. The one behind the rollback-errors option is named eatRollbackErrorsWarnings, yet the constructor parameter is eatRollbackErrors, and the assignment is the only one of the three without `this.`. I'll rename the field to match the parameter and assign it the same way as the other two. In the rollback branch, `count` is read before DeleteAllWarnings and never used. I'll drop it. The second read, taken after warnings may have been deleted, is the one that matters, and I'll name it `remaining`. Only messages that survive DeleteAllWarnings should trigger SetClearAfterRollback. The commit branch fetches failureMessages without using it, so that fetch can go too.

The risk is changing behaviour by accident. The check for leftover messages must still happen after the optional DeleteAllWarnings, and it must still be gated by the rollback-errors flag. Removing the GetFailureMessages calls should be harmless, since their results are never used, but it's worth a quick look that the accessor has no side effects we depend on. I'm tidying the Transaction class's unused members and loop names in the same pass. Tests should pin down three things: warnings are deleted on rollback only when that flag is on, clear-after-rollback is set only when messages remain and the errors flag is on, and commit handling is unchanged.